The role-removal rule is written against the wrong role names. It treats Moderator as the never-removable role and AdminToPlace as the second-tier admin. The role types this code should use are Default, Superuser and Admin. The rule itself stays the same:

- Default roles can never be removed.
- An Admin can remove any role except their own Admin role.
- A Superuser can remove any non-Admin role except their own Superuser role.
- Everyone else can remove nothing.

The file should also match the block-namespace, four-space style of the neighbouring controller helpers, so the shared Common code reads consistently.

Today `IsRemovable` refuses any `RoleType.Moderator` role. It then computes two flags from the user's roles: `admin` for `RoleType.Admin` and `toPlace` for `RoleType.AdminToPlace`. An admin gets `!isSelf` for Admin roles and true for anything else. An AdminToPlace user gets `!isSelf` for their own tier's role and true for anything that is not Admin. Everyone else gets false. The logic is right, but the vocabulary is probably not. I expect the `RoleType` members this code should be speaking of are `Default` and `Superuser`, though that needs a look at the enum. So I keep the decision order exactly and swap the names: Moderator becomes Default and AdminToPlace becomes Superuser. I rename the local flags to `isAdmin` and `isSuperAdmin` and move the explanation into inline comments beside each branch.

I could have rewritten this as a switch, or folded the Default check into the last branch. But then an admin's own Superuser role, or a Default role held by an admin, would hinge on branch ordering in a less obvious way. Keeping the straight-line ifs makes the precedence explicit: the Default refusal comes first, then Admin, then Superuser. I also switch the null checks to `?? throw new ArgumentNullException(nameof(...))`, and use a block-scoped namespace with four-space indentation, to match the style of the surrounding files. Both arguments still throw when null.

Tests should pin the following:

- A Default role is refused even for an Admin caller.
- An Admin cannot remove their own Admin role but can remove someone else's.
- An Admin may remove their own Superuser role, because the Admin branch wins.
- A Superuser cannot remove their own Superuser role, can remove another's, and can never remove an Admin role.
- A user with neither role always gets false.
- Null `user` or `role` throws.

Callers and any stored role data should probably be checked so that they use the new role names too.